The periodic inactivity/progress check can throw a null reference when the builder manager exists but its backtest runner has not been created, or has been cleared. This check should tolerate a missing runner and simply treat it as no backtest running, so the agent keeps working normally.

Right now the check reads the server time, then tests that Builder.BuilderManager.Instance is non-null before going straight to Runner.IsRunning. Nothing in that condition guards Runner itself. If the manager is up but its Runner is null, perhaps during startup or after a teardown, that access throws. I haven't confirmed when that actually happens, and the rest of the project still needs a look. Because this runs on the periodic path, a throw there probably breaks the tick rather than just skipping the backtest branch.

The smallest fix is one more null check on Runner in the same short-circuit chain, ahead of IsRunning. With Runner null, the branch is skipped and lastActivityTicks is not refreshed, which is the same result as when no backtest is active. A test should set up a manager with a null Runner and a non-empty activeBacktestId, then check that the tick neither throws nor refreshes activity.